The desktop Xwt front end still imports and fully qualifies types under the Synovia.CyveZo root namespace. The shared libraries now live directly under the CyveZo root, so these references no longer line up with them. Every file in the desktop project should point at the CyveZo.* namespaces so the project builds consistently against the renamed libraries.

This view model pulls in Synovia.CyveZo.Abstractions, the Algorithm sub-namespace, Core, Core.Session, Core.UI and Core.UI.ViewModel through using directives. Inside the authentication check it also spells out Synovia.CyveZo.Core.Service.UserKeyPair.Empty in full, comparing it against the default identity's ActiveEncryptionKeyPair. The libraries now sit under the CyveZo root, so I am pointing each using and that one inline qualification at the same namespace without the Synovia prefix. Adding a namespace alias would only hide the mismatch, so I am not doing that. The logic stays exactly as it is: the value is still IsAuthenticated combined with a key pair other than Empty, and it is still written back to IsAuthenticatedWithCyveZoId.

One subtlety: this file's own namespace is CyveZo.DesktopXwt.ViewModels. I expect CyveZo.Core.Service inside it to resolve from the root CyveZo, but this is worth checking when I compile. The same rewrite has to reach the other desktop views and view models: options, the app menu, diagnostics, and the places that fully qualify Resolve.KnownIdentities or ActiveFile. Any alias such as Core = CyveZo.Core needs the same change. A clean build is the real test, along with a search for leftover Synovia references. A quick sign-in check should confirm that IsAuthenticatedWithCyveZoId still becomes true only when a non-empty key pair is present.